The first-level scene in the test host has only the ground, the player and the bomb, so nothing exercises the Bald enemy. The demo program wants to show a blast reaching a Bald standing to the player's right and report whether it dies and how many bald hits were counted. That needs a Bald set up the way levels hold it: tagged and layered as an enemy the blast and the cold skill can reach, with its probe points, masks and tuning, and the player it attacks. The bomb's blast should also carry a real push force.

Today FirstLevel builds a ground box and calls Player at the origin, discarding the result. The bomb factory sets the explisionforce laymask to player, enemy and Water and then fills it, but never sets force. So a blast in the demo detects hits but, as far as this setup goes, pushes with whatever default force has. There is also no Bald anywhere. The program's new lines look up a Bald with FindObjectOfType and read its Animator's "dead" bool and explisionforce.baldsum. Without a Bald, that lookup returns null and the program fails.

I'll add a Bald builder next to Player and Bomb, in the same style: Host.Make with Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and Bald. The tag is "bald". The layer is "Water", because that is the layer the blast's laymask and, I believe, the cold skill use to reach enemies. It feels odd compared with "enemy", but I'll say why in the doc comment. Bald reads many child transforms: point, checkpoint, groundpoint, left and right ground rays, eyes, and head-side probes. I'll place them around a 0.8 by 1 collider so the ground rays sit at its bottom corners and the eyes just outside its sides. Its masks are laymask for enemy, tilelaymask for ground and tile, and playermask for player. Fields that aren't public (CurrentSpeed, radius, distance, checkradius, groundradius) go through Host.Set. The public ones are assigned directly. Then Host.Fill handles the rest, as it does for the bomb. I'll make FirstLevel keep the player from Player and hand its GameObject to Bald, so Player is set before any Start reads it.

The Bald goes at x = 5.6, further right. That is probably inside the blast radius once the player walks right and drops a bomb, but I still need to check it against the bomb's actual radius and the program's walk distance. Setting ex.force to 10 makes the knockback explicit rather than relying on a default. I should confirm that 10 matches what levels use and that it doesn't break the existing player-blast expectations in the bomb tests.

Tests should pin down a few things. FirstLevel should yield exactly one Bald, tagged "bald", on the Water layer, with its Player reference set. A bomb detonated near it should set its "dead" animator flag and increment baldsum. Existing player and physics tests should still pass, since they call Scenes.Player and Scenes.Bomb directly and don't go through FirstLevel.